The calibration views compute new calibration coefficients into local temporaries such as newAls1, newBls1, newAhs1 and newBhs1. Each one is used once, immediately, to set a field on Manager.CalibrationData. This adds noise to code that is already dense with coefficient names. I want these assignments to read directly, with the same calibration results sent to the device.

In the two-range view, the low range is fitted from points 1 and 2 and the high range from points 3 and 4. Each result goes into a typed local, System.UInt16 for the slope and System.Int16 for the offset, and is then copied into Manager.CalibrationData.Als/Bls and Ahs/Bhs before a single SetCalibration call. The single-range view does the same for Ahs/Bhs. The locals add no conversion or checking. They only mirror the types the Calc methods return, which are the same types the CalibrationData fields already accept. So assigning the result of CalcAhs/CalcBhs straight to the field should compile and behave the same. I keep the call arguments and their order exactly as they are, and I keep SetCalibration after all four fields are set.

The low range still calls CalcAhs/CalcBhs. I leave that alone because this is a tidy-up, not a change in behaviour. Other calibration views probably follow the same pattern and need the same treatment. A test should confirm that, for fixed spinner inputs, the four fields hold the same values as before, and that SetCalibration runs once.